Combined items that are out of stock are dropped from the valid item list even though they should count as valid. Separately, the paged branch-warehouse-in-send query always reports a total of zero, so paging in the UI cannot work. Both need fixing.

GetValidItems filters with an extra `e.item_stock == Common.ENABLE` conjunct ahead of the parenthesised `(item_stock == ENABLE || combine_sta == IS_COMBINE)` clause. Because of that extra AND, the combine alternative never matters, and a combined item with stock not enabled is excluded. The intended rule is clearly "not eliminated, and either in stock or a combine". Dropping the stray line gives exactly that without touching the grouped condition. A test should check that an eliminated item stays out, a stock-enabled item is kept, and a combine item with stock not enabled is now kept.

In the paged query method, `total` is set to 0 and never updated. I set it from `query.Count()` right after building the query from QueryBrancheWarehouseInSend. That count must come before Skip/Take so it reflects all matching rows and not just one page. A test should confirm that total equals the full filtered count whatever the pageIndex and pageSize are.